In the 3DES helper class, the private field that holds the cipher-mode string is named exactly like the framework's CipherMode enum. Inside the class the bare name refers to the string, so every place that sets provider.Mode has to spell out System.Security.Cryptography.CipherMode in full. That makes those lines long and easy to misread. I want the field renamed so the enum can be used by its short name, consistent with the other i-prefixed fields. Encryption and decryption output must stay exactly the same.

The class keeps its settings in private fields: iKeyValue, iKeyIV, CipherMode and ToPadChar. The constructor copies sMode into CipherMode. The four encrypt and decrypt routines each set provider.Mode with (System.Security.Cryptography.CipherMode)Enum.Parse(typeof(System.Security.Cryptography.CipherMode), CipherMode, true). The fully qualified type name is needed because the string field called CipherMode shadows the enum of the same name inside the class. Without the qualification, the cast and the typeof would refer to the field and would not compile. Both the key and IV fields already use an "i" prefix, while the mode field and ToPadChar do not.

The fix is to rename the field to iCipherMode. The enum's short name then stops being shadowed, and each Mode assignment can read (CipherMode)Enum.Parse(typeof(CipherMode), iCipherMode, true). I could instead keep the field name and add a using alias for the enum. That would leave the string and the enum sharing the name CipherMode, so readers would still have to work out which one is meant. The rename removes the clash at its source and matches the naming the class already uses. The field is private, so no outside caller depends on its name.

Other files get the same kind of tidy-up in this pass. In the unzip loops, the local variable funName becomes entryName, because it holds entry.Name and not a function name. These are pure renames with no change in logic.

Behaviour stays the same. The constructor still assigns sMode, just under the new name. Enum.Parse still receives ignoreCase true, so strings such as "cbc" or "ECB" still parse. A mode string that does not name a CipherMode member still makes Enum.Parse throw, exactly as before. The short name compiles only if System.Security.Cryptography is imported in this file. That is probably already the case, since the provider type comes from there, but I should confirm it and add the using if it is missing. I also need to rename every remaining reference to the field elsewhere in the class and check that nothing else in the class is already called iCipherMode.

A round-trip test should pin this down. Encrypt and then decrypt a sample string with each pair of routines, the Base64 pair and the hex pair, and check that the text comes back unchanged. Run it for at least two modes given in different letter cases. The test should also confirm that the ciphertext for a fixed key, IV and mode is identical to what the current code produces.